When an agreement is saved from the new-booking form as a checkout ("取车") or a booking ("预订"), the new agreement row does not end up with that status. The status update runs before the row exists. For bookings it is also keyed on a different agreement number than the one being saved, so it can touch some other agreement's row. New checkouts and bookings should carry their status on their own row. A booked agreement should still be allowed to go through checkout later. Holds ("预留") should keep behaving as they do now.

Right now the checkout branch calls AgreementTableAdapter.UpdateQueryCheckOut("取车", Now, TextBox2.Text) before InsertQuery has created the row. In checkout mode TextBox2 is the agreement number, so the update matches nothing new, and the inserted row probably keeps a NULL Status. The booking branch is worse. Its agreement number comes from TextBox1, but it calls UpdateQueryCheckOut("预订", Now, TextBox2.Text). That misses the new row and can stamp "预订" onto whatever agreement TextBox2 happens to name. frmBooking has the same ordering problem for "取车".

The fix is to run the status update after InsertQuery, once, keyed on the local agreement and state variables that the branches already set. It should run only when RadioButton3 or RadioButton2 is checked. I don't want to just swap the key in place, because the row still wouldn't exist at that point. "预留" stays out of this. Its update is keyed on TextBox2, so a hold keeps Status NULL, which is how frmBook recognises holds. The vehicle "在租" update keeps its current position. If the insert throws, the new status update now simply doesn't run, which is better than stamping a row first. I'll make the same move in frmBooking.

Once bookings really carry "预订", the checkout button in frmReservationsAgreement would reject them as "该合同已经取车!". So its allowed statuses need "预订" added. The existing test for checking out an invoiced booking should seed the agreement with "预订" rather than Nothing. Tests should confirm that a saved checkout or booking shows up in the agreements list and on the frmBook calendar, and ideally they should assert the new row's Status directly.